UserMemory_MPT_29 no longer builds against the shared UserMemory base class and the other memory classes that were reworked alongside it. It still keeps its own copy of the GUID-update guard, which the sibling classes have dropped. It also refers to the old names for the tap-limit and demand-units enum members. I want this class brought into line with the base so the project compiles. Tap speed limits, PWM and limit byte scaling, and GUID issuing after construction must all behave exactly as they do now.

Today UserMemory_MPT_29 declares a private blnAllowGUIDUpdate initialised to False, next to its other private state such as the _DemandAdjusted flags and _origAFConstants. The tap speed-limit property checks limit against TapLimit.Low in three places. The first is the Tap.T4 getter path, which returns 0 for the low limit because tap 4 has no limit bytes. The other two are the getter and setter expressions that build tag names such as "_nvSpd2_LL" or "_nvSpd2_HL" from the second character of the Tap name. Four demand conversion routines branch on DemandUnits being DemandUnitsType.Percent: ProperPWMDemandInByte, ProperLimitInByte, DemandFromByteValueByRegMode and LimitFromByteValueByRegMode. In that case they scale between 0..100 and 0..255.

This is needed because the memory classes now share a common UserMemory base. UserMemory_MPT_28 and UserMemory5P0 both give up their private blnAllowGUIDUpdate, and MPT_28 still assigns Me.blnAllowGUIDUpdate = True at the end of its constructor. So the guard must now come from the base, probably as a protected member. If this class kept its own private field of the same name, it would shadow the inherited one. Any assignment here would then flip the local copy while the base logic that decides whether to issue a new GUID went on reading its own False. So I delete the field rather than rename it. Wherever this class sets the flag, that assignment will bind to the inherited member. I still need to confirm that the assignment exists and runs last in the constructor, after the map, defaults and profiles are in place, as MPT_28 does.

The enum references are renames on the consuming side. The members appear to be TapLimit.Lower and UnitsType.Percent now, presumably declared with the base. I could add aliases so Low and DemandUnitsType keep compiling. That would leave two spellings for the same thing across the family of classes, so I will use the new names directly. I still need to look at where TapLimit and UnitsType are declared, to confirm that Lower is the member Low used to be and that nothing else in this class uses the old names.

Behaviour must not move. For T4 the getter still returns 0 on the lower limit, and the setter still ignores T4 writes because of its tapNo <> Tap.T4 guard. The tag builder still takes Substring(1, 1) of the Tap name, so it still relies on names of the form T0..T3. Selecting "_LL" versus "_HL" now turns on Lower, but the strings are identical. The speed-mode adjustment when the stored byte exceeds 155 is untouched.

In the conversion routines, only the Percent comparison changes. The Percent arithmetic stays (Dmnd * 255) / 100 going to bytes and (Dmnd * 100) / 255 coming back. With CInt rounding, 50 percent still comes out as 128, as the existing comment says. The non-percent branches are not part of this rename and stay as they are.

Tests should pin down four things. The T4 lower limit reads 0, and a write to it leaves memory unchanged. Lower and upper limits for T0..T3 read and write the _LL and _HL tags. Percent demand of 50 converts to 128 and 255 converts back to 100. A freshly constructed MPT_29 does not issue a new GUID during construction but does issue one on a later profile replacement, which proves the inherited flag is the one being set.